The key-building code for scrip master nodes still reaches into the exchange scrip-info objects through their old `LorvaDex`-prefixed member names. Examples are `m_objLorvaDexBSEEQScripDetail`, `m_objLorvaDexScripDetail`, and the `m_objLorvaDexMsgHeader` used for GBOT and BFX. The ticker-plant scrip-info types now expose these members under `TickerPlant`-prefixed names. Until this code follows, it does not build against them. It should build again and produce exactly the same keys for every segment and instrument branch as before.

This method switches on the segment and, for several segments, on the instrument type. Each branch casts `objNode` to that exchange's scrip-info type and calls the matching `CreateKey` with `ref strKey`. If `CreateKey` returns -1, the branch sets `strFailure`. Most branches already take segment and instrument from `m_objTickerPlantMsgHeader`. The detail record, however, is still read through names like `m_objLorvaDexBSEEQScripDetail`, `m_objLorvaDexCOMEXScripDetail`, `m_objLorvaDexNYMEXScripDetail`, `m_objLorvaDexCCILRBINDSOMScripDetail`, `m_objLorvaDexCCILCROMSScripDetail`, `m_objLorvaDexBCXFAOScripDetail` and the generic `m_objLorvaDexScripDetail`. The GBOT (55) and BFX (56) branches still read the header as `m_objLorvaDexMsgHeader`.

The cause is a naming change in the ticker-plant scrip-info classes. Their header and detail members now carry the `TickerPlant` prefix, so every branch that uses an old name no longer resolves. The fix is to point each access at the renamed member and change nothing else. Keys feed hashtable lookups such as `m_objDailyMinuteHashTable` elsewhere, so any change to what goes into a key would quietly break matching. I will keep every argument list the same in length and order, and only change which member name is spelled.

I considered adding compatibility properties with the old names on the scrip-info classes, which would leave this file untouched. I am not doing that. Other call sites are already moving to the new names, including the market-picture and touchline handlers and the symbol-text builders. Keeping aliases would leave two spellings of the same field to drift apart. A direct rename in each branch is mechanical and easy to check against the class definitions.

Some details need care. The MCX-SE branches for instrument 1 (`CMCXSEFAOTouchlineDetail`) and instrument 2 (`CMCXSEIRDTouchlineDetail`) pass option type before expiry date, as the existing comment notes. I will keep that order and only swap `m_objLorvaDexScripDetail` for `m_objTickerPlantScripDetail`. The same generic detail name change applies to the CCIL FOREX spot branch.

GBOT and BFX are different. Their detail members, `m_objGBOTFAOScripDetail` and `m_objBFXFAOScripDetail`, are already unprefixed, so only their header changes. The `f_objLorvaDexMarketDepthInfo` parameter those branches read is a local name in this method, not a member of the scrip classes, so it stays as it is. The CCIL NDS-OM and CROMS keys take many byte-array fields, and each one has to move to the renamed detail member. Missing one would leave a compile error.

Other places that build keys or symbol text from these classes need the same rename. This includes the BSE equity market-picture and NSE equity touchline paths, the CCIL NDS-OM touchline path, and the BSE, COMEX and DGCX symbol-detail builders. Some of those also move from `out strKey` to `ref strKey`, which probably reflects `CreateKey` signatures that take `ref`. I should confirm that for each `CreateKey` overload, and grep the rest of the project for any remaining `m_objLorvaDex` member access on scrip-info types. A good test builds one scrip node per branch touched here: BSE 3, COMEX 5, NYMEX 8, the CCIL instrument branches, MCX-SE instruments 1 and 2, BCX 36, GBOT 55 and BFX 56. It should fill them with known values and assert that the key strings match those produced before the rename. The test should also assert that `strFailure` stays empty on success.